Duplicating a sketch item loses its text style and its extra text, because the copy does not carry them over. Copies and pastes should keep every extended property of the original. A copy's text style or extra text should also be independent, so editing it does not change the original.

The duplication method builds a new item and gives it separate copies of ExtendedProperties.State, ImageProperties and Link. Each one is cloned when present and left null when absent. TextStyle and ExtraText are never assigned, so on the duplicate they probably stay at whatever the new item starts with, and the styling and extra text are lost. That matters for clipboard copies too, because the clipboard helper builds its page through CopyToContainer. I am following the existing pattern: a null check, then Clone(). Assigning the reference directly would be simpler, but the copy would then share mutable state with the original, so a later edit to one would show in the other. This assumes both types expose a Clone() method. I still need to confirm that they do and that it is a deep copy.

A test should duplicate an item that has a text style and extra text. It should check that the values are equal, that the instances are different, and that editing the copy leaves the source alone. It should also check that an item with neither property still duplicates with nulls. A round trip through the clipboard copy path is worth covering as well, now that it keeps each item's position.